Reading the floating-windows or related-viewer flags from a saved canvas layout throws an exception when the Layout element lacks the corresponding attribute. This happens with layouts saved without those attributes. A missing attribute should simply read as false, so such layouts load cleanly.

Both getters fetch the Layout element from LayoutDataXml. They return false when the element is missing, and otherwise pass GetAttribute's result to System.Convert.ToBoolean. GetAttribute returns an empty string for a missing attribute, and Convert.ToBoolean throws on an empty string. The existing comment on the hasFloatingWindows getter already says the getter throws in this case. isRelatedViewerVisible has the same flaw but no comment. The fix is to check HasAttribute before converting, so an absent attribute yields false in both properties. I'll rewrite the comment to describe the new behaviour.

I'm not switching to bool.TryParse. That would also hide a malformed value such as "yes", and I'd rather keep that case visible as an error instead of silently treating it as false. Present "true" and "false" values convert as they do now. I leave the setters alone.

Tests should cover each property for: no Layout element, Layout with the attribute absent (expect false, no throw), and the attribute set to "true" and "false".